The row-group class no longer builds against the current engine API. Its interface now requires an explicit Create and Destroy, plus two members for callers to use: Remove, which removes every row in the group, and PrimaryQuery, which returns the primary-key text for the group. The class also uses names the API no longer offers, such as the old "no form status" value. The class should build against the API as it is now, honour the interface in full, and keep the behaviour the existing comments describe, because forms that work on several rows at once depend on it.

RowEnum wraps an array of IRow and fans most calls out to each row. Delete, Update, Undo, Refresh, Reload, CopyItemValue and SetParent each loop over m_rows. TableID reads only the first row, and Table reads the first row that is not Nothing. Create and Destroy are plain public subs that implement nothing, even though Create is what sets m_pParent, which Workspace and the element-name fallback in Identifier depend on. Every Implements clause spells out Welvoto.Topoforms.Engine.API.IRowEnum, and the type references use the API. prefix.

The immediate need is to satisfy the interface as it now stands. IRowEnum requires Create, Destroy, Remove and PrimaryQuery. The existing Create and Destroy already do the right work, so they only need to declare which interface members they implement. Remove and PrimaryQuery are missing entirely. The same API reshuffle is probably why sibling classes are switching to bare IObject, IWorkspace and ITable names, and why enum members such as logSeverity values are being renamed. For the Item setter, the early return compares against App.enumFormStatus.None. I need to switch that comparison to the member the API now provides, which appears to be Other. I still need to confirm that Other means the same "no form status set" state the comment describes, or the guard will change meaning without anyone noticing.

For Remove, I follow the existing Delete: loop over m_rows and call row.Remove() on each. That keeps the group semantics identical to every other fan-out method, and I avoid inventing a different policy just for this member. Like Delete, it does not skip Nothing entries, so that difference from Table's null-tolerant scan is worth noting.

For PrimaryQuery I have two patterns to choose from, TableID's "first row only" and Table's "first non-null row." A primary-key query for a group of several rows has no natural merged value, and the closest sibling, TableID, is a per-group descriptor that uses the first row. So I use that and document it, but guard it more carefully than TableID does. An empty group or a Nothing first row returns String.Empty rather than throwing. The Separator argument, defaulting to ", ", is passed straight through to the row's own PrimaryQuery.

While I am touching every Implements clause, I shorten them to IRowEnum and replace API.IRow, API.ITable, API.IWorkspace and API.IDataObject with the bare names, as the other classes are doing. This relies on the file importing the API namespace, which I should check at the top of the file. The rename is mechanical and changes no behaviour, but it has to be thorough. That includes the local variables in GetChildRows, GetParentRows and AddRow, and the empty-array literal in GetParentRows. A leftover API. prefix might no longer resolve, and a mixed style would be confusing.

A test should check the following. PrimaryQuery returns the first row's value, passes a custom separator through, and gives an empty string for an empty group or a Nothing first row. Remove reaches every row in order. The Item setter still writes to the rows when a status is set and ignores writes under the status that now stands for "none." Workspace returns the parent's workspace after Create with an IDataObject parent, and Nothing without one. Calling through an IRowEnum reference, not through the class, is how to confirm that Create and Destroy are really wired to the interface.